The authorization policies in the web service override a method whose name is misspelled, "EvaluteClaims". The same spelling appears in the abstract base class and in its doc comment. Other small misspellings in the service, such as "DigtialIO", "authManger" and "starTime", make the code harder to search and read. I want these identifiers spelled correctly across the project without any change in behaviour. The spelling mistake also makes it easy to miss the base/override relationship when grepping for "EvaluateClaims".

Every policy in this file derives from the abstract AuthorizationPolicy. There is the trivial one returning an empty list, the farm policy, and the camera, digital I/O and rule policies that map repository items through the resolver's rights. Each overrides the protected abstract "EvaluteClaims(IIdentity)". The base calls that method inside its evaluation and wraps the result in a DefaultClaimSet. The logic is fine and only the name is wrong.

A C# override has to match the abstract signature exactly. So I rename the abstract declaration, its call site inside the try block, and the summary comment in the base together with every override. If I miss one, the build fails instead of silently adding a new method, which is reassuring. One case needs care. Another policy already calls a helper "EvaluateClaims(identity, claims, collection)" from inside its override. Once renamed, the override and that helper are overloads with different parameter lists. That should resolve cleanly, but I'll confirm the helper's signature doesn't collide.

While I'm at it, I'll fix the other misspellings. ResourceUris.DigtialIO becomes DigitalIO, and I update its two DTO callers. The starTime local is private to its method, but the authManger parameter name can be used by callers through named arguments, so renaming it could affect a caller that passes it by name. The public DigitalIO rename could break external consumers, so that still needs a look, though it is probably only used internally. Nothing behavioural changes, so no new tests are needed. The existing authorization and DTO link tests should pass unchanged, and a successful build is the main check.